The Graph authorization URI builder silently drops the caller's state value. The sign-in request should carry it, so the state comes back on the redirect and callers can match responses to their own requests. Display type and locale may still be ignored.

Today GetAuthorizationUri takes a state argument but never uses it. The comment says so outright: state, display type and locale are all ignored. The query string holds only client_id, scope and redirect_uri from AuthData and response_type from the responseType argument, followed by prompt=select_account and whatever else the rest of the method appends. A caller who passes a state to correlate the redirect gets nothing back, because the authorization server never saw it. I append "&state=" to the request when a state is given, placing it before the prompt parameter, and I update the comment so only display type and locale are described as ignored.

The value is caller-supplied and may contain characters such as &, = or spaces. Unlike the AuthData values, which are concatenated raw, I pass it through Uri.EscapeDataString. When state is null or empty I leave the parameter out entirely, rather than send an empty state=, so existing callers get the same URI as before. A test should check three things: a state containing reserved characters shows up escaped in the query, a null or empty state produces no state parameter, and prompt=select_account is still present.